Saved strokes are not portable between machines with different regional settings. Point coordinates and thickness are written and read in the current culture. A drawing saved on a system that uses a comma as its decimal separator therefore cannot be loaded correctly elsewhere, and it can even be ambiguous on its own, because commas also separate x from y. Separately, loading a stroke with no points fails instead of giving an empty stroke. Both need to round-trip reliably.

Today the save path formats each point as X and Y with "F3" and joins them with a comma, then joins the points with spaces, all in the current culture. Load splits on spaces, splits each point on commas and uses plain double.Parse, which also depends on the current culture. Under a culture like German, "1.5" is written as "1,500", so a point comes out as "1,500,2,000". Splitting that on commas yields four parts, and the first two are taken as x and y. The data is corrupted silently. Thickness has the same culture dependence in Load.

The fix is to pin both sides to CultureInfo.InvariantCulture: the F3 formatting of X and Y on save, and every double.Parse on load, including thickness. I could switch the coordinate separator instead, but that would change the file format for everyone, and the current-culture parse would still break files moved between machines. I only see thickness being parsed here, so I'll check how it is written. If it is written with culture-dependent formatting, it needs the invariant culture too. The byte parses for the color components take integers, so they should be fine as they are.

For empty strokes, splitting an empty string on ' ' yields one empty entry, and splitting that on ',' gives a single empty element, so double.Parse on xy[0] throws. Using StringSplitOptions.RemoveEmptyEntries makes an empty stroke load with zero points and also tolerates stray double spaces. Tests should save and load a stroke with fractional coordinates while the current culture is set to something like de-DE and expect the same values back. They should also load an empty stroke and expect an empty Points list.